The translucent gold used for the browse button's border and for the window's painted outline repeats the gold's RGB values by hand instead of deriving them from the shared gold colour. If the theme gold changes, these borders drift out of sync. They should always follow the theme gold.

Right now the browse button's FlatAppearance.BorderColor and the pen in OnPaint each build their colour with Color.FromArgb(80, 246, 194, 15). That is an 80-alpha copy of a gold whose channels are typed out literally. Elsewhere the button's ForeColor already uses ColorGold. So the same gold lives in two forms, and anyone retuning ColorGold will leave these two borders behind. I'm assuming ColorGold is currently 246, 194, 15, which the literal suggests, but I should confirm its definition. If it differs, this change also shifts the border hue slightly.

The neat fix is the Color.FromArgb(int alpha, Color baseColor) overload. It keeps the 80 alpha and takes the RGB from ColorGold, so I don't need a second named constant. The pen width and the off-by-one rectangle logic stay as they are. A quick visual check that both borders still render the same faint gold is enough. A unit test could assert that the border colour's RGB matches ColorGold and that its alpha is 80.